After a class change is confirmed, the result scene opens a before/after dialog on the new doll's status. That dialog shows the doll's small unit sprite, but the unit resource is never loaded for it. The same gap exists in the rebirth result scene. Both dialogs should display correctly. The class-change test should also cover the dialog and its OK button, which returns the player to the class change screen.

Today, in the result scenes' setup, ui_classChange_result and ui_rebirth_result request the card and doll resources for result.AfterUnitData.MstUnitData, then start RuntimeData.loadResource. The doll status built in onInit also uses the unit sprite (dollstatus_smallChara), and nothing requests the unit resource. So that sprite is probably missing or fails when the dialog builds. The fix is to add a requestLoadUnit call next to the existing requests, so everything loads in the same loadResource pass. I don't want to patch the dialog to load lazily. Fetching every resource up front is the pattern these scenes already follow.

The class-change test currently stops once ui_classChange_result is active. I'll extend it to wait for a DollResultDialog, let a couple of frames run so the dialog settles, and tap its ok_button. It should then assert that the scene returns to ui_dollmenu_classChange. That pins down that the dialog actually appears, which is the thing that exercises onInit, and that the OK route is correct. The existing MstID and reload assertions stay after this step.